The label image on the WGK drop-down control stays hidden when a TextImageSource is set after the control is constructed, and this includes values set in markup. Its visibility is only decided once, in the constructor. The image should appear whenever a source is assigned and hide again when the source is cleared to null.

Right now the constructor checks TextImageSource once and hides LabelImage if it is null. At that moment the dependency property still has its default, so the image is always hidden. A value assigned later from XAML, a binding or code never makes it visible again, because the property is registered without metadata or any change callback. The existing comment even says the visibility is set only at construction, and that is the bug.

I'll register the property with PropertyMetadata that has a null default and a change callback. The callback sets LabelImage.Visibility to Hidden when the new value is null and to Visible otherwise. A callback is better than a check in the CLR setter, because bindings and XAML set the value through SetValue and skip the wrapper. I'll keep the constructor check for the initial state and update its comment. A test should pin down four cases: the image is hidden with no source, visible after a source is set, hidden again after the source goes back to null, and visible when the value comes from a binding.